The audio settings canvas, with its per-channel volume panels (BGM and SE), has no test around it. The behaviour players depend on goes unchecked. That behaviour is: opening the settings shows the panel and back button and hides the open button. The up button and the slider set the mixer level. Muting silences one channel only. Going back restores the buttons. The chosen levels and mutes carry over to the next scene's sliders and labels. A regression here would quietly reset players' volume or mute the wrong channel, so the whole flow needs covering.

The BGM tests so far cover clip selection and playback only. Nothing covers AudioSetting_Canvas. The canvas takes volume panels, an AudioMixer, volume sprites, the mixer parameter names "BGM" and "SE", and the base, back and open objects. It keeps levels in static state: num_static is expected to be 2 after one session. I want a single scenario that walks the user path. Open the settings, press ValueUp_Button on channel 0, mute channel 1, press back, then build the canvas again as a new scene would and check what it restores.

I'll reuse the slider/label panel builder from AudioMuteTests instead of duplicating it, so its Panel helper has to become internal. The canvas probably wires slider changes through ValueChange, so I add the onValueChanged listener for panel 0 by hand. The button path and the slider path then both reach the mixer.

The assertions should pin exact values. After one step up, the BGM slider sits at 60, so the mixer should read Mathf.Sqrt(0.6f) * 80 - 80 dB, checked to 3 decimals. That value confirms the square-root curve from the 0–100 slider scale. Muting SE must give exactly -80 on "SE". After BackButton_Push the panel hides only after a couple of frames, so I step StandIn.Frames(2) before checking the active states. For carry-over, the fresh panels must show sliders at 60 and 0, and the BGM label's second TextMeshProUGUI must read "60". That shows the saved level and the mute both survive into the next scene, and that the label is refreshed as well as the slider.